The model classes' `_setbox` setter tables write every string column as `v == null ? (string)null : Convert.ToString(v)`. The `(string)` cast on the null branch is noise: it adds nothing, it is written inconsistently (`(string)null`, `(string) null`), and it is probably flagged as a redundant cast. I want these setter lines simplified across the models. Behaviour must not change: a null value still becomes null, and other values still go through `Convert.ToString`.

In this model, `_setbox` maps each column name to a lambda that assigns through the property setter, so the field is also marked as changed. The string entries guard against null first because `Convert.ToString` on a null object would not leave the property null. The conditional's type already comes from `Convert.ToString(v)`, which returns string, and a bare `null` converts to it. So `(string)null` only repeats what the compiler already infers. I'll drop the cast and keep the null check exactly as it is. Removing the check would turn a null value into an empty string, so I'm not doing that. The decimal entries use `Convert.ToDecimal`, where null turns into 0, and they stay as they are.

The same pattern is spread across many model files, and the tables differ in spacing, so I'll apply the same edit everywhere for consistency. One model, `XF_SERVICESTATISTICS`, types `v` as `dynamic`. There the conditional was already dynamically typed, so dropping the cast should make no difference, but I'll confirm it still compiles. A test should call `SetValue` with null on a string field and expect null, not an empty string. It should also pass a non-string value such as a number and check it comes back converted to a string, and check that the field is still recorded as changed.